Two visual problems appear in generated combat rooms. First, the path paint on the terrain does not line up with the carved path trenches. It is stretched across the whole terrain, including the 25-unit margins past the walls, so it drifts off the paths and smears onto the outer edge. Second, the lake and river water surfaces face downward, so from above, where the player looks, the water is culled or lit wrongly. Both should match what the player sees: paint on the paths, water facing the sky.

The test file should pin both fixes, so nothing slips back. The alphamap loop maps alphamap coordinates onto the room's own width and depth only. The heightmap spans the room plus its margins, so the paint gets stretched and ends up off the trench. After correcting that mapping to the full terrain extent with the west and general margins, the paint should sit inside the room. The outermost alphamap row and column, 25 m past the walls, should then carry zero weight on the path layer, index 1. I'll check every room from the generator test. On all four edges of each alphamap the path layer must be exactly zero. Somewhere the path weight must still exceed 0.9, so a terrain with no paint at all can't pass trivially.

For water, the lake fan used centre, i, i+1 winding, and the river strip was wound the same wrong way. Both need clockwise-from-above order so the recalculated normals point up. I could flip the normals or use a double-sided material, but fixing the winding keeps culling correct. In the decoration test I'll collect the children named POI_Lac_Eau and Riviere_Eau. I'll require at least one river so the check is not vacuous, then assert that every normal of each mesh has y above 0.9. Lakes may be absent in a given seed, so I only require the river.